The pending-quote module's config folder path and config file name are hard-coded as string literals in two places: the resource manager setup and the config loading in InitConfig. Both should come from one shared definition, so that relocating the module's config is a single edit and the two uses cannot drift apart.

Today the static resourceManager is built with XmlParse.GetXmlFullPath("Modules/PENDModule/Config/"), and the configuration load repeats the same folder in the literal "Modules/PENDModule/Config/PendingConfig.xml". The directory is typed twice. If someone moves the config folder or renames the file, they have to find both literals. Missing one leaves resources and settings pointing at different places. That failure is awkward here, because the resourceManager initializer runs when Config is first touched, outside InitConfig's catch.

I'll use the Constant class, with CONFIGPATH for the folder and PENDINGCONFIG for the file name, and join them for the XML load. CONFIGPATH has to keep its trailing slash so the two parts join into the same path as now. Those constants probably still need to be defined in Constant, and their values must match the current literals exactly, or both lookups will break. A test should check that the combined path resolves to the same full path as before and that the PendingConfig section still loads.